Calls to Cute.Toolbox.NetworkManager.Connect throughout the Stage code are full of explicit casts. Callback method groups are wrapped in (System.Action<Cute.NetworkTask.ResultCode>), task objects are cast to (Cute.NetworkTask), and a click handler is wrapped in (Action). The compiler can infer all of these. The casts make each request line long and hard to scan, and they obscure which handler runs on success and which on error. The request code should read naturally, passing tasks and handler methods directly, with no change in which overload is called or how requests behave.

In this file, each coroutine that sends a request follows the same pattern. It creates a task such as MedleyNextTask, MedleyStartTask, MedleySetUnitTask, MedleyEndTask, MedleyLiveLotTask, LiveLiveLotTask, PartyMatchingExecTask or PartyResultTask, calls SetParameter, and then yields on StartCoroutine(Cute.Toolbox.NetworkManager.Connect(task, success, error)). Every success handler method, and every use of OnEndLiveStartTaskError as the error handler, is wrapped in an explicit cast to System.Action<Cute.NetworkTask.ResultCode>. In the two lot-drawing senders, the success callback is already the fnEndConnect parameter, but the error handler is still cast. Sibling files in the same namespace cast the task argument to Cute.NetworkTask instead, and one casts OnClick to Action before handing it to SetClickCallback.

None of these casts appears to do any work. A method group converts implicitly to a matching delegate type. A derived task converts implicitly to its base class. fnEndConnect passes through without a cast, which suggests the delegate parameter type is inferred fine at these call sites. The casts are noise that pushes each line past a readable width and hides the one fact that matters, which handler goes where.

I'll remove the casts and pass the method groups and task objects directly. The alternative is to introduce local delegate variables or a small helper that wraps Connect for the OnEndLiveStartTaskError case. That would move the noise elsewhere and add a name for reviewers to learn, when the language already handles the conversion. Removing the casts is the smallest edit, and it keeps every call site's shape identical to the others.

The edge case to watch is overload resolution. NetworkManager.Connect clearly has more than one overload, since some callers pass two callbacks and others pass three, one with a null in between. An explicit cast can steer the compiler toward a specific overload. Once it is gone, the compiler must still pick the same one without reporting ambiguity. If two overloads have delegate parameters that a method group could satisfy, such as Action<ResultCode> versus another delegate shape, removing the cast could produce an ambiguity error or, worse, silently bind to a different overload. I need to check Connect's signatures and confirm that each handler here, including OnEndLiveMedleyNextTaskSuccess, OnEndLivePartyResultTaskSuccess and OnEndLiveStartTaskError, matches exactly one candidate. The same check applies to SetClickCallback and OnClick. The task casts are lower risk, because the first parameter is presumably typed as the base task class, but it is worth confirming that no overload takes a more specific task type.

The cleanup runs across several files at once: the friend list connect/reload coroutines, the item-use request, the friend search, request and approval calls, and the supporter card click callback. It probably reaches further files with the same pattern. I'll sweep for the remaining casts to System.Action<Cute.NetworkTask.ResultCode> and Cute.NetworkTask at Connect call sites, so the codebase ends up consistent and not half converted.

Since this is meant to change nothing at runtime, the strongest check is that the project compiles with no new ambiguity errors or warnings. A test should pin down that each sender still routes a successful response to its own success handler and a failure to OnEndLiveStartTaskError. Driving one medley or party sender through a stubbed NetworkManager and asserting which callback fires would catch any silent change in overload binding.